The advert scripts compare boolean flags against a local `flag` variable that is always true, as in `LoadAdverts.Portrait == flag`. This obscures what each condition checks. The same logic should read directly as boolean tests, across the portrait, landscape, link and loader scripts, with no change in behaviour.

In ChangePNGPortrait, both GetReady and Update declare `bool flag = true` and then test `LoadAdverts.Portrait == flag`, and Update also tests `LinkGlobal.GotLandScape == flag`. For a bool, `x == true` is just `x`, so the local adds nothing except noise. GetReady still waits 0.3 seconds before the check so that LoadAdverts.Start has set Portrait first, and that ordering stays as it is. I'll use the flags directly and drop the local, instead of, say, renaming it to a constant. Nothing else in these methods reads it.

The same pattern appears in ChangePNGLandscape, GooglePlayLink.OnMouseDown and LoadAdverts' Start and Update, so I'm cleaning them the same way. The negated terms such as `!IsPortrait` are already direct. This is behaviour-neutral, so a test only needs to confirm the texture swap and ad activation still happen for the same combinations of flags.